Constructing FacturaImpresaManagementXpo with a null or disconnected session opens a brand-new database session that is never released, so each such construction leaks a connection. Sessions the constructor creates for itself should be cleaned up, while sessions supplied by the caller must stay usable.

Right now the constructor checks whether the incoming UnitOfWork is null or not IsConnected. If so, it replaces the local parameter with a fresh session from Config.ConectarNuevo, built from the EmpresaSingleton configuration. It then runs a block that closes and reopens session.Connection under some condition. Because session is only a parameter, the replacement never reaches the caller and nothing else holds a reference to it. That fresh UnitOfWork and its connection are simply abandoned. Repeated construction can therefore pile up open connections until the finalizer runs, if it ever does.

I'll record whether the constructor created the session itself in a local bool and dispose it at the end only in that case. A using block over the parameter isn't right, because it would also dispose a live session the caller passed in and still owns. A test should check two things. Passing null leaves no session or connection open afterwards. Passing a connected session leaves it undisposed and usable once construction finishes.